Some identifiers in the tools code are cryptic or misspelled. In the mood chart drawing, the paint for the chart line is a one-letter variable, and the money-flow suggestions adapter has a misspelled filter field. These names should say what they hold, so the code is easier to read and maintain, with no change in behaviour.

The mood chart code builds a red Paint, holds it in a variable named `p`, and passes it to every `DrawLine` call in the loop. The loop walks `moodValues` pair by pair, stepping x by `dx` and scaling each value around `halfHeight`. A single letter hides what the object is for, so I'm renaming it `linePaint`. The paint, the loop and the coordinates all stay the same. The variable is local, so only its declaration and the one use in the loop change.

This goes with a similar cleanup in the money-flow suggestions adapter, where the private Lazy field `_fitler` becomes `_filter` in its declaration, its assignment in the constructor, and the `Filter` getter. That field is private too, so nothing outside the class should refer to it, but a quick search for other uses is still worth doing. No behaviour changes, so no new test is needed. The project only has to build, and the chart should draw as it did before.